Enum helpers fail on some ordinary enums. GetFlagList throws when an enum gives two names to the same value, for example Two = 2 and Second = 2. The description builder also adds a stray ", " for flags that have no Description attribute, and can crash on flags with no matching field. Both should handle such enums without error and produce clean, comma-separated descriptions.

In GetFlagList, the lookup dictionary is filled by calling Dictionary.Add for every entry of Enum.GetValues. An alias yields the same boxed value twice, and boxed enums with equal values compare equal, so the second Add throws. Assigning through the indexer keeps one entry per value, which is all the flag breakdown needs. I could instead filter GetValues for distinct values first, but the indexer is simpler and the effect is the same. Which alias name survives is not something I rely on, because the description and comparison code work on the value. A test on ((NoZero)3).GetFlagList() should return exactly Two and One, in that order, even with Second declared.

In the description builder, ", " is inserted before the code knows whether the flag has a description. Any flag without one leaves an empty slot between separators, or a separator at the edge. GetField also returns null when the name is not a declared field, and the later GetCustomAttributes call then throws. So I will skip flags with a null field and insert the separator only when a description is actually prepended. The first-flag handling with isFirst stays as it is.